The InitializeComponent method of this label report is hard to read and maintain. Each band and control gets its padding through a throwaway local variable, such as paddingInfo1 through paddingInfo10, that is used exactly once. Array initializers and assignments are full of redundant casts, such as (XRControl), (Band), (IComponent), (object) and (BarCodeGeneratorBase), which the compiler does not need. I want the setup code tidied into the plain, idiomatic form a designer would normally produce. The report must lay out, bind and print exactly as it does now. The goal is to make future edits to the label easier and less error-prone.

This method builds the report's bands and controls. These are the Detail, TopMargin and BottomMargin bands, plus the text fields txtCode, txtDate, xrLabel1, txtPerUnit, txtPrice and txtDescription, the barcode txtBarcode and a picture box. For every Padding it first creates a named PaddingInfo local and assigns it on the next line. It also casts every element it puts into the XRControl[8], Band[3] and IComponent[1] arrays to the array's element type. It casts typeof(PrintJob) and objectDataSource1 to object before assigning them to DataSource. It casts ean13Generator1 to BarCodeGeneratorBase for Symbology. None of these steps changes behaviour. They are just noise that hides the values that actually matter: coordinates, sizes, fonts and bindings.

The fix is purely syntactic. I fold each padding local into its assignment, for example this.txtCode.Padding = new PaddingInfo(2, 2, 0, 0, 100f), and I keep every argument exactly as it is. I drop the upcasts because each one converts from a derived type to a base type, or from a reference type to object, which C# does implicitly. XRLabel, XRBarCode and XRPictureBox are XRControls. DetailBand and the margin bands are Bands. The data source is an IComponent, since it is cast to ISupportInitialize and registered with ComponentStorage. The EAN-13 generator derives from BarCodeGeneratorBase. DataSource is typed object, so a Type or a component converts to it without help.

I considered going further. I could share one PaddingInfo between the label controls, since most use (2, 2, 0, 0, 100f), or use target-typed new and collection expressions. Neither helps here. PaddingInfo is a struct, so sharing a value gains nothing, and a single shared local would create a coupling that the designer does not expect. Newer syntax might also depend on a language version I have not confirmed for this project. Explicit constructors at each site stay closest to what the DevExpress designer writes, so the designer can round-trip the file.

One edge case worries me: overload resolution. If any of the affected setters or AddRange methods had an overload where removing a cast would pick a different method, behaviour could change. Here the arrays are created with an explicit element type (new XRControl[8], new Band[3], new IComponent[1]), so the element conversions are fixed by the array type and not by inference. The property setters have no overloads. I still need to check that DataSource and Symbology resolve as expected, but I expect no ambiguity. The casts to ISupportInitialize around BeginInit and EndInit stay, because those calls go through an interface method and need them.

Nothing outside this method has to change. The field declarations and the construction of objectConstructorInfo and ean13Generator1 stay as they are. The Margins, Version, band heights and text bindings such as "[ItemCodeToPrint]" and "[ItemBarcode]" also stay untouched.

There is not much for a test to cover beyond behaviour staying the same. A useful check builds the report and compares its state with the current output. That means every control's Padding values, and the fact that TopMargin holds the same eight controls in the same order. Bands should be Detail, TopMargin and BottomMargin in that order. DataSource should be objectDataSource1, whose own DataSource is typeof(PrintJob). txtBarcode.Symbology should be an EAN-13 generator. Rendering a sample PrintJob and comparing the output with the current rendering would confirm nothing moved.